The number-popup manager that shows damage and heal figures has locals with meaningless names, like num, num2, gameObject and component. They make ShowDamage and the popup setup hard to follow. A reader has to work out that one counter is the number of popups already stacked on the target and that another variable is the newly created popup. I want these locals renamed to say what they hold, so the stacking logic and the initialization read plainly. Nothing about how popups are counted, placed or created should change.

In ShowDamage the first loop walks NumberSpriteDamageAndHeals up to GameSettings.NUMBERSPRITEDAMAGE_MAX_COUNT. It counts entries that are non-null, active for the same kind as the new popup (GetIsActive(iDamage > 0)), and aimed at the same TargetLayerObject. That count sets the sorting order as 20 plus the count, and the Y offset as 30 units per stacked popup. The counter is called num and the loop index num2, so the comments carry all the meaning. In InitializeNumberSpriteDamage the instantiated prefab is held in gameObject, which reads awkwardly next to base.gameObject on the line below, and the component is just called component.

I'll rename num to stackCount, because that is exactly what it counts and what the order and offset formulas use. The index becomes j, since a second loop in the same method already uses i. The index is still declared outside its loop with an initializer of 0 and then reassigned in the for header. I could move it into the loop header, but I'm keeping the declaration where it is so this stays a pure rename with no structural change. In the initializer, gameObject becomes popupObject and component becomes popup. That removes the near-collision with base.gameObject.

Behaviour must stay identical. The condition, the 20 + stackCount order, the stackCount * 30 offset, the prefab path and the Initialize(true, iIndex) call all stay as they are. The existing comments still fit once the names improve. The same naming cleanup is going into sibling classes such as the combo manager, NumberSprite and the wave score code, so the style stays consistent. Each rename is local to a method, so no callers need to change.

Since this is a rename only, no new test logic is needed. Any check would confirm that a third popup of the same kind on a target still gets order 22 and +60 Y. It would also confirm that a damage popup and a heal popup on the same target do not stack on each other.